The host exposes no endpoint for compliance discovery of users and groups. A client should be able to post a user's GUID and name and receive the users that reviewer may see: users who share a group with them, or everyone for a master-group admin.

The route table maps paths such as "/utils/SubmitJob" and "/DM2Session/UpdateSession" to handlers through Route.Of<T>, which deserializes the request body into T and calls into a helper. Compliance discovery already sits in a helper, UserAndUserGroupDiscovery.getDiscoveryComplianceUsersAndGroupsWrap, but no route reaches it, so an HTTP client cannot use it. The fix is one more entry, "/UserAndUserGroupDiscovery/getDiscoveryComplianceUsersAndGroupsWrap", whose body is DM2ContentIndexingMsg.UserInfo and which passes the request straight through. This handler does not need the caller context `c`, unlike SubmitJob, because the user to check comes from the body. The helper's namespace is awkward, so I fully qualify it with global:: and leave the usings alone.

The lookup itself, including how a missing GUID is handled, stays in the helper. A test should post UserInfo XML and check three cases. A reviewer sees themselves but not admin. Admin sees both. An empty userGuid returns "Userguid is not provided".